When the last arrow lands and the round is over, the game switches to the "over" state at once, even though a three-second delay is started first. The end of the round should come three seconds after that landing, not right away.

In Destroyer, there are two places that end the round. One is an arrow landing with none left and no refund pending. The other is the branch that destroys the colliding object. Both call StartCoroutine(TimeDelay()) and then set bowAndArrow1.instance.gameState to GameStates.over on the next line. StartCoroutine does not block, so the state changes on the same frame. TimeDelay just waits three seconds and then does nothing, so the intended pause never happens. Its own comment already says this.

The fix is to move the state assignment inside TimeDelay, after the WaitForSeconds(3) yield, and to drop the immediate assignments at both call sites. Making the callers wait on the coroutine would mean turning OnTrigger-style handlers into coroutines, which is messier. The "no_arroe_flag" PlayerPrefs write stays immediate.

One open question is whether anything reading gameState during those three seconds expects "over" already. That still needs a look in bowAndArrow1. A test should pin down that gameState is not "over" just after the last arrow lands and that it becomes "over" after three seconds of play time.